Searching by a date range leaves out records that start on the last day of the range unless they start exactly at midnight. Searching for just today, for example, finds nothing that began this morning. The end date should include the whole of that day, in both the time-record search and the day-record search, so that results match the dates the user picked.

When _DBVer > 5, the search builds its range check as 終了日時 >= start AND 開始日時 <= end. Both bounds are literals formatted with IntDate.ToString("0000-00-00"), so they carry no time part. The start bound is fine: anything ending on the start day is at or after that day's midnight. The end bound compares a value that probably holds a time against a bare date, so it probably acts as midnight of the end day. Anything starting later that day fails the test. The second query has the same form on 開始日, which probably also holds a time despite its name. I'll wrap the column in date() on the end side only. Adding a day to the literal would also work, but it means date arithmetic on the yyyyMMdd integer. The older YMD branch compares plain dates and stays as it is.

While I'm here, _UD_Start is set by assigning a yyyyMMdd string to IntDate, while _UD_End sets Value with CInt. I'll set both through Value so they behave the same. Whether the IntDate setter does more than this still needs a look. A test should pin down that a record starting at 10:00 on the end day is returned, that one starting the next day is not, and that a record ending on the start day is still found.